On an interceptor instance that is reused across calls, the async exit information is collected on the first call and then cached for the instance's lifetime. Later calls get stale data from that first call. Each call should see information collected from its own arguments.

Today `GetAsyncExitInfo` fills `_asyncExitInfo` through `_asyncExitCollector.Collect` on first use and never clears it. Every later call on the same interceptor instance therefore gets the first call's `MethodContext` result, whatever its invoked object, parameters, exception or return value. That result includes `AsyncResult`, which is used to track the exit call asynchronously, so a reused interceptor can track the wrong async result. The caching is only needed within one call, where the begin method's end path may ask for the info more than once.

I'll keep the lazy cache but scope it to a single call. I'll override `MethodEnd` so that it delegates to `base.MethodEnd` and clears `_asyncExitInfo` in a finally block, so the reset happens even if the base throws. The HTTP interceptor's `_asyncResolver` has the same flaw and needs the same reset. I'll also update the doc comment. Concurrent calls on one instance would still share the field, and that probably needs a look. A test should cover two sequential calls with different arguments, checking that the second gets fresh info, and a throwing base end, checking that the cache is still cleared.